When the server's full-screen ad list holds an entry that is missing one of its expected fields, initializing the table-screen ad probably breaks with an engine exception and the caller never hears back. Instead, the caller's fail callback should be invoked with a "Failed to initialize" message, and no exception should escape.

InitTableScreenAd on AdSDK.Instance takes a success callback with the ad list and a fail callback with a message. When an entry arrives with only ad_id, ad_name and ad_pic_url, I expect the parsing step reads some other field straight out of the entry and throws. That exception probably surfaces in EngineHost.Exceptions, and neither callback fires, which leaves the caller waiting. I still need to check which key the parser assumes is always there. I would rather treat a malformed entry as a failed initialization, reported through the existing fail callback, than quietly skip that entry. Skipping it could hand back a partial list that looks valid to the caller.

The fix belongs where the list is parsed. A missing key, or anything thrown while the entries are being built, should turn into a call to the fail callback with a "Failed to initialize" message. The test seeds one such entry through GameServer.AddAd and runs "wait 0.1". It then checks that the failure message arrived and that EngineHost.Exceptions stays empty. Host.Quit and GameServer.Reset in a finally block keep later tests isolated.